The clock loop in the ScreenMonitor control names its local timestamp `_DateTime`. That name echoes the type, looks like a field, and fits neither the local naming used elsewhere nor the cleanup going on across the module. Give it a plain, descriptive name and keep the behaviour exactly as it is.

Inside the loop, the code reads `DateTime.Now` once into a local called `_DateTime`. It formats that value into `EquipDate` with "yyyy/MM/dd" and into `EquipTime` with "HH:mm:ss", then sleeps for 1000 ms. The single read matters, because it keeps the date and the time on the same instant. The underscore-prefixed name reads like a private field and mirrors the type name, which makes the loop harder to scan. The other files in this change are being cleaned up the same way: `B` becomes `dataModel`, the `pATH_` prefixes are dropped, and `iom` becomes `iom4`.

I'll rename the local to `now` and touch nothing else. The single read stays, both comments stay, and the format strings stay, including the culture-dependent "/" separator. Splitting the value into two `DateTime.Now` calls would bring back the midnight mismatch the comment warns about, so I won't do that. Behaviour doesn't change, so no new test is needed. A compile and a quick look at the date and time display should be enough.